When energy (and likewise battle points) regenerates on returning home, the partial progress toward the next point is thrown away. A player who spent energy 15 minutes ago gets one point back but then waits a full interval for the next. Leftover time should carry over.

Right now, when TopBar_Canvas finds enough elapsed time to award points, it resets lastEnergyUsedDate to ServerData.Instance.GetCurrentServerTime() and then adds dayCount to the player. Any elapsed time beyond the whole intervals it counted is lost, so regeneration drifts slower than it should. The computation already has thisMomentNow and a remainderSeconds value. Setting the timestamp to thisMomentNow minus remainderSeconds keeps the leftover time as credit toward the next point. The BP branch has the same reset pattern, so lastBPUsedDate gets the same treatment. It must stay tied to thisMomentNow, not a fresh server-time read, so both values come from the same instant.

The test seeds energyCurrent 10 with LastEnergyUsedAt 15 minutes before the sample's time. It asserts energy becomes 11 after Home loads. That means one point per ten minutes, which I'm inferring from the comment. The stored timestamp should then sit roughly 300 to 360 seconds before current server time. That range leaves slack for test runtime rather than pinning an exact second. Whether BP needs its own test is worth a look.